Opening a file whose size matches no known hook save is refused, but the refusal still clobbers the save already open. Its data and filename are swapped for the rejected file's. After a refused load, the current save, name and scenario should be left exactly as they were.

Right now importHookData sets filename to the new location and reads the file straight into data before it looks at the size. When the switch hits the default case, it returns false, but the open save's bytes and name are already overwritten. loadFile also assigns filename = File before it calls importHookData. So even a refused file leaves the editor pointing at the wrong path and holding the wrong bytes. I'll read into a local buffer and choose the scenario from its length. The 24360 case has to check the prefix on location, not on filename. Only after a size is accepted do I commit data and filename. Then loadFile can stop setting filename itself. The docs comment saying the state is "already replaced" must change too.

The test should open a real scenario 2 save and take a backup with exportHookBackup. Then it should try a 1000-byte file that starts with 0x54, so it gets past whatever first-byte check leads into the hook path. It should assert that loadFile returns 0, and that filename and scenario are unchanged. The character name for index 39 should still read, and a second backup should match the first byte for byte.